The level selection screen is getting buttons for buying an extra unit slot and an extra skill slot, but the purchase confirm window, with its Buy and BuyAcorn choices, is only built alongside the shop. On the selection screen a slot purchase therefore has no confirmation to show. I want the same confirm window available there, behaving exactly as in the shop, so that a player can buy a slot with acorns before a level, or is offered more acorns when they run short.

Today the program builds the purchase confirm window once, inline in the shop section: a ConfirmWindow named SConfirmWindow with sConfirmCancel, then the sConfirmBuy button under its Buy child and sConfirmBuyAcorn under its BuyAcorn child. Which one shows depends on whether the acorns allow the purchase. The later section that builds the pause window, gameOverWindow and unlockWindow, probably the GUI that the selection screen and levels use, has no such window. So the buySlot buttons that GuiManager now places beside the unit and skill rows have nothing to open.

I could copy the three lines into that later section, but then the two copies could drift apart in names or in layer numbers. Instead I pull them into one static helper, with the comment about Buy and BuyAcorn moved onto it. The shop calls it where the inline code is now. The later section calls it right after gameOverWindow. The failed window and the wait window stay in the shop section only. Whether a failed purchase or a wait is ever reached from the selection screen still needs a look. If it is, those windows would need the same treatment.

A test should pin the whole flow down. Start with five units at level 1 and 700 acorns. Open levelSelect1 and tap all five units; only four get selected. Tap animalSlot and check that acorns fall to 50. Tap panda and check that it now fills a fifth slot. Tap animalSlot again and check that sConfirmBuyAcorn shows and that the acorns stay at 50.